The calibration and captured-inspection code in this service still uses the old names for payload types, frame-lock modes and transform modes. Those names no longer match the model's enumerations, which now use the sensor's own terms. Reading a captured file also takes its image bytes from the system export header entry instead of the inspection data entry, so the wrong block gets parsed. The service should compile against the current model, pull captured inspections from the right payload, and send calibration commands with the device's preview frame lock. The offered calibration modes should appear under their device names.

Today the capture loader reads the file into a TOCDataSet and indexes it with PayloadType.SYSTEM_EXPORT_HEADER to get what it calls capturedImageBytes. It then resets the shared _capturedInspection and fills it from those bytes. Going by its name, that entry is an export header, not inspection data, so the loader is probably decoding the wrong section. The right source for a captured inspection is the NEXTGEN_INSPECTION_DATA entry. I also need to check what the TOCDataSet indexer does when a file lacks that entry, because older captures may not have it.

The calibration command methods all call ExecuteCommandOnServer with FrameLockType.FrameLockCurrent. These are the edit point-list slot, abort, preview, apply and calibrate commands. The model's FrameLockType now uses the sensor's names. The matching member for commands that act on the image being shown is BACKGROUND_PREVIEW. The teach-style commands in the sibling service move from MaintainFrameLock to BACKGROUND_TEACH in the same way. I keep the comment that the edit applies to the image on screen. Before relying on it, I want to confirm that BACKGROUND_PREVIEW really carries that meaning on the device. Otherwise the comment would be wrong.

AvailableCalibrationModes builds its list from TransformModeType.Off, Linear and Calibrated, and it adds the third only when _FeatureFlags.SupportsFeatureCalibration is set. The logic stays as it is: two modes always, the four-point mode only behind the flag. Only the members become DISABLED, SCALED_UNITS and FOURPOINTS, and the inline comment follows the new names. I could add aliases in the enum instead so the old names keep compiling. But having two names for one wire value invites drift, and the rest of the project is already moving to the device terms.

Other places need attention too. The sibling service that issues teach, barcode auto-learn and reference-anchor commands needs the same frame-lock renames. It can also shed usings it no longer needs and drop the redundant this. before Log. Any UI that shows calibration modes by enum name will probably need its labels or converters looked at, because the displayed text would otherwise change to the new identifiers.

A test should load a TOC file with both an export header and an inspection data entry and check that the captured inspection is built from the inspection data. It should also cover the case where that entry is missing. Another test should check that AvailableCalibrationModes returns exactly DISABLED and SCALED_UNITS when the calibration feature flag is off, with FOURPOINTS appended when it is on. Checking which frame-lock value each calibration command sends would need a fake command value. That would still be worth having so the preview lock cannot quietly change back.